The navigator view and the log viewer carry misspelled or vague identifiers. There is a recursive helper named "AddExpanedChildren", a local variable named "columnMemempto", and a local called "test" that holds the active editor. They make the code harder to read and to search for. I want them renamed to correct, descriptive names, with no change to behaviour or to the saved XML format.

In the navigator, the method that walks expanded tree nodes is spelled AddExpanedChildren. It returns early when the node is null or collapsed. Otherwise it writes an element and recurses into the sorted children under that element. It is private and is called from the save-state loop over the root's sorted children and from its own recursion. So renaming it to AddExpandedChildren means touching only those call sites in this file. Separately, the editor-closed handler stores WorkbenchLayout.ActiveEditor in a local named test. It only clears the highlight when that value is null. Calling it currentEditor states what it holds without changing the null check. In the log viewer, the columnMemempto locals in both the restore and save paths become columnMemento.

These are purely local renames, so there is no reflection or public API to worry about. The XML tag and attribute strings ("column", "index", "width", "sort-order") stay exactly as they are, so existing saved layouts still load. I'm not adding any compatibility alias because nothing outside the file can reach the private method. A test should confirm that the expanded-node XML and the column layout round-trip unchanged through save and restore.